The remaining-mines counter rebuilds a whole list of flags just to count the standing ones, and it does this on every draw. The test helper that mirrors the counter does the same. The count should be taken without building that list, and the number shown must stay the same.

The draw routine works out restMine as game_init_mines minus setFlagCounter minus the number of flags whose Body.IsStatic is true. Today it gets that number with effect._flags.FindAll(...).Count. FindAll allocates a new list of every matching flag on each frame, only for the list to be counted and thrown away. In a draw loop that is needless garbage. I'll switch to the LINQ Count overload that takes a predicate, which needs a using for System.Linq. A hand-written loop would also avoid the allocation, but Count(predicate) reads the same as the existing line and keeps the comment's meaning plain.

The test harness's RestMines repeats the same formula. It should get the identical rewrite and its own using, so both stay in step. Fallen flags still must not count, and an empty list gives zero either way. A test should pin down that the digits match before and after, including when some flags have fallen.